ListViewBase<T> carries redundant pass-through members. These are a protected List property, an internal static method oddly named "a", and a protected ApplyComparer. Each only forwards to Source, CreateComparer or Sort. The class should expose one clear way to do each thing, and its subclasses and data binding should keep behaving exactly as they do now.

The protected List property returns Source and nothing more. The static helper "a" calls CreateComparer with the same arguments, and its name is unclear. ApplyComparer calls Sort(comparer), and its doc comment says the comparer becomes the sort state while null only clears it. None of them adds behaviour, so callers can use the real members directly. I won't rename or mark them obsolete, since every one is internal or protected. Keeping two names for the same operation only invites the copies to drift apart.

SortableListView<T0> has to change with this. Its View property should cast base.Source instead of base.List, and ApplySort should call Sort(sortComparer) instead of ApplyComparer. Any other callers of "a", ApplyComparer or List still need a project-wide search before I delete the members. A test should bind a live view to a DataGridView through a BindingSource. It should check that sorting, Find, filtering and AddNew/CancelNew still behave as before.